The shared grid, report-menu and progress-bar helpers, and the tender price request query on the incoming invoice command, have had their signatures reworked. The incoming invoice view still calls them the old way, so it no longer builds. That blocks the invoicing module. The view should build again against the revised signatures and keep working as before: the delete entries in the invoice and item context menus, the custom report print menu, the quiet first load, saves and filter runs that go through the progress helper, and the tender lists with and without order numbers.

The incoming invoice view leans heavily on helpers from the shared controls library. It wires the delete context menu items for both grids with AddAsyncDeleteMenuItem, passing an always-true condition and the async delete handler by name. It attaches custom reports to btnPrint with a null beforePreview and an invokeWrapper. It starts ViewReadyAsync with ShowProgressBar(show: false). Nearly every async operation, including loads, saves, deletes, filter changes and focused row changes, goes through WithProgressBarAsync with show: false. It also asks the command for tender price requests, sometimes with only the id and once with showPriceRequestWithoutOrderNr: true.

Those signatures have moved on. The delete menu helper now names its arguments enabled and func. The report menu takes a single callback in place of beforePreview and invokeWrapper. The progress helper no longer has a show option. Other views use the same base class: TimeWorkView switches from showProgressPanel to overlay, and Ns8416GeneralView drops raiseListChangesEvent. The tender query's flag is now called includeFromItems, and the shorter calls now pass false explicitly, so the flag is probably no longer optional. Since the view mostly uses named arguments, each of these shows up as a compile error.

I want to keep behaviour the same and only adapt the calls. The delete items stay always enabled, because the confirmation prompt lives inside TryDeleteSelectedInvoicesAsync and TryDeleteSelectedItemsAsync. The print menu callback stays a thin wrapper around WithProgressBarAsync, and the beforePreview hook was null anyway, so losing it costs nothing. For the first load I use HideProgressBar(), which states the intent of the old ShowProgressBar(show: false) directly. I could pass an explicit option to every WithProgressBarAsync call, as TimeWorkView does with overlay: false, but this view never asked for an overlay. Leaving the option out keeps the calls short. I still need to confirm in the base class that the default matches what show: false used to do, so that save and filter runs do not suddenly flash a panel.

For the tenders, the two lookups that only need priced requests, after a customer change and in the order-number editor, pass false. The load in CurrentIncomingInvoiceChangedAsync passes includeFromItems: true. The comment there says tenders without an order number are included, unlike the order-number editor, which still filters on OrderNr. I need to check that the renamed flag really means the same thing in the command. If it now covers a different set of rows, the comment and possibly the filter in the editor will need adjusting.

Some edge cases matter. The save paths turn RaiseListChangedEvents off on the binding source before the awaited call and back on after it. Ns8416GeneralView no longer has the progress helper toggle list events itself, so this view's manual toggling becomes the only guard, and it must stay. The no-project filter rebuilds the invoice list after an item save, which relies on the same sequence, so that ordering has to hold. CheckRights must still run after LoadInternalsAsync, and the print menu is still built in between.

A test should open the view and check three things: no progress panel appears on the first load; a tender list loaded for an existing invoice includes requests with an empty order number while the order-number editor excludes them; and both context menus offer delete with the confirmation prompt still shown. The rest of the module, and any other callers of these helpers that are not shown here, also need to build cleanly.